The year-before/after query over PastZan selects the wrong rows. It returns only rows that have a ShoId. It should return rows with no ShoId that do have a HojoId. Until it does, the sub-account (Hojo) balance carry-over pulls in the wrong PastZan records.

The query in queryYearBeforeAfterKmk selects PastZan rows with zeroed money columns and the TaxCalcMode kept. It joins through kmkJoingSql and filters on PastZan.ShoId IS NOT NULL. The column list includes HojoId, so this branch probably feeds the Hojo-level aggregation. The ShoId filter is backwards for that purpose. Rows carrying a ShoId are the finer detail rows. The rows that belong here are the ones at sub-account level, where ShoId is NULL and HojoId is set. Without the HojoId check, subject-level rows whose HojoId is also null would slip in once the filter is flipped.

So I change the WHERE clause to require PastZan.ShoId IS NULL AND PastZan.HojoId IS NOT NULL. That is narrower than dropping the ShoId filter, which would mix detail rows into the result. The companion queryYearBeforeBeforeKmk branch has its own WHERE further down, and I still need to check that it matches this one. The filter text has no leading space, so I need to confirm that kmkJoingSql ends in whitespace. A test should seed PastZan with three kinds of rows: ShoId set, ShoId and HojoId both null, and only HojoId set. It should assert that only the third kind comes back.